The roll-paper preferences test waits for bidi paper-source answers by spinning until a condition holds. This leaves it unclear on which thread those answers and their continuations run, unlike the real window, where they are posted to the UI thread. The test should run that posted work on the thread that built the preferences, as the window's dispatcher would. It should also still fail if the state never arrives.

Right now the test calls SpinWait.SpinUntil for up to five seconds. It waits for bidi.PaperSourceList to be set and for roll1.IsProtected to become true. Spinning only blocks the test thread. It never runs anything posted to a synchronization context, and the test installs none. So whatever the queue's bidi answers post, and whatever awaits them, probably runs on thread-pool threads, not the thread that owns the view model as in WPF. The test could pass while hiding cross-thread updates.

I give SamplePreferences a UI-thread synchronization context when it is built, and I restore the previous one in Dispose. Posted work then queues up, and the test calls preferences.Pump with the same condition. Pump runs queued items one at a time until the condition holds, and returns false after five seconds, so the assertion and timeout behave as before. With SpinUntil gone, the System.Threading using becomes unused here.